A row in the guild invitation list currently shows the inviter and lets the player ignore the invitation, but nothing on the row accepts it. As a result, players cannot join a guild from an invitation they receive. Each row needs an accept action. It should answer that invitation to the server and then drop the row from the list, the same way ignoring does.

GuildeInviteSingleUI today has a name label and an ignore button. It wires the ignore button in Awake and fills nameLab from the bound GuildeInvitedData. Ignoring removes the entry from the invitation list that GuildMng holds. No path sends an answer back.

I plan to add an acceptBtn field and wire it in Awake the same null-guarded way as ignoreBtn, so existing prefabs without the button keep working. The invitation data carries only the inviter's UserName, so the reply has to go out by that name. I will call GameCenter.guildMng.C2S_RequireJoinUs with GuildAction.RequireJoinGuilde and data.UserName, then call UpdateInvitedData(data) to drop the row, which is what ignore already relies on.

If no data is bound yet, the click does nothing. The window prefab needs an AcceptBtn under each row. A test should push duplicate invitations (Ann, Bob, Ann) and check that only two rows show. It should then click accept on the first row and check that a string action carrying "Ann" is sent and that only Bob remains.